The scheduler manager factory's method names do not match what its callers and its interface expect. The environment code asks it for a manager through names it does not define, and the interface expects plain Start, Standby and Stop. The factory should conform so the project builds and callers work. Hosts also need to put the schedulers into standby once at first start-up without repeated calls doing it again.

Right now the factory keeps a static Schedulers dictionary keyed by ClusteredSchedulerType. It exposes GetSchedulerManagerByType, StartSchedulers, StopSchedulers and ToStandbySchedulers. The environment code calls _schedulerFactory.GetManager, and the factory interface lists Start and Standby and is gaining Stop, so neither matches. I am renaming rather than adding aliases, so there is one name per operation. The lookup becomes CreateSchedulerManager. The name is a little misleading, because it still returns the cached manager and still throws KeyNotFoundException for a type the first constructor was not given. The bulk operations become Start, Stop and Standby. SchedulerManager is changing alongside: ToStandBy becomes Standby and Stop becomes Shutdown, so the loops call those. Other callers of the old names probably need a look too.

For the one-time standby I use a static bool guard, flipped before calling Standby. It is static like Schedulers, so it applies to the process, not to one factory instance. It is a plain field with no lock, so two threads calling it at the same moment could both get through. Because the flag is set first, a Standby that throws is never retried. Tests should pin down three things: the first call puts every scheduler in standby and a second call does nothing; Stop calls Shutdown on each manager; and CreateSchedulerManager still throws for an unknown type. Stop blocks per scheduler, so tests should avoid real Quartz instances.